Several handlers in the FMC data writer hold keypad input in local variables whose names are generic or misleading. Examples are `temp`, `temp_str` and `uglyString`, a block fuel value named `ZFWCG`, an engine-out acceleration value named `ThrustVal`, and `cruiseTResult`. This makes the switch cases hard to read and hard to debug, and a wrong name like `ZFWCG` can lead someone to wire up the wrong value. Each local should be named for what it actually holds. Behaviour must stay exactly the same: the same parsing, database pushes, sub-text updates and log output.

The writer's big switch over `FMCLRButton.FmcFunc` pulls keypad text in almost every case, and the locals holding it were named on the fly. The TROPO case keeps the raw altitude string in `temp`. The alternate-airport case uses `temp_str`. The ALTN/CO RTE case calls the processed fragment's `insertedKeypad` field `uglyString`, even though the comment right above it already says "insertedKeypad contains the entire input box." The block fuel case parses `BLK` into a float named `ZFWCG`, which is a different FMC quantity (zero-fuel-weight centre of gravity). The engine-out acceleration case stores its string as `ThrustVal`. Outside the switch, the departure runway method uses `temp_str` for the runway, and the cruise FL/temperature method uses `cruiseTResult` for the raw keypad fragment.

The cost is readability and the risk of misuse. `ZFWCG` is the worst of them. If someone later adds a ZFW CG setter next to it, or reuses that float, the name points them at the wrong data. `temp` is ambiguous in a method that also deals with temperatures; the cruise method already has an `int temp` meaning degrees. So I want each name to say what it carries. `TROPO_string` pairs with the existing `TROPO_alt`. Then `alternateAirport`, `insertedKeypad` (matching the field and the comment), `blockFuel`, `EngineOutAcc` (matching the `Set_EngineOutACC` function and the "ENGOUTACC" log), and `runway`.

I'm keeping this a pure local rename. I could also pull the repeated "read keypad, parse, SetSubTextAndClear, PushStringDataForced, log" pattern into a helper, since the code clearly invites it. But that changes control flow across many cases and deserves its own review. Mixing it with naming would make it harder to confirm that nothing changed. The same goes for tidying the regex handling in the ALTN/CO RTE case, where `temp_reg` is reassigned between two patterns. I'm leaving that name alone here.

The main thing to watch is C# scoping. All sections of one switch share a single declaration space, so every new name must be unique across every case in that switch, not just inside its own case. I need to check that no other case already declares `insertedKeypad`, `alternateAirport`, `blockFuel`, `EngineOutAcc` or `TROPO_string`. In the cruise method, `insertedKeypad` must not clash with the existing `FL`, `Temp` and `temp` locals; C# is case-sensitive, so `Temp` and `temp` already coexist. In the runway method I should confirm nothing else there is called `runway`. Every use must be renamed too. The ALTN/CO RTE case reads the string twice, once for the airport regex and again after `temp_reg` becomes the 8-letter route pattern. The cruise method also matches twice, for FL and for temperature.

Nothing outside this file should need to change. These are method locals, so no public surface, serialized Unity field or interface member is involved. I should still make sure none of them is referenced by name in a string, such as an inspector label or reflection, though that's unlikely for locals. Log messages stay textually identical because only the interpolated variable names change, not the literals.

Testing means proving the behaviour is unchanged. The project must compile, which catches any missed reference or switch-scope collision. After that, I'd enter a TROPO altitude, an alternate airport, an ALTN/CO RTE string, block fuel, engine-out acceleration, a departure runway and a cruise FL/temperature. For each, I'd check that the database receives the same pushed strings, the sub-text updates the same way and the logs read as before.